The remoting proxy RIPFAction, for the particle action mixin interface, names its native-object interface through the Autodesk.Max.Interop namespace. The shared interface definitions now declare INativeObject under Autodesk.Max. The proxy has to implement that same contract so it keeps compiling and can still be unwrapped to its native object.

RIPFAction currently declares Autodesk.Max.Interop.INativeObject among its base interfaces, next to RFPMixinInterface, IIPFAction and the rest of the mixin chain. The public interface definitions, for example IIRefTargMonitor and ITempStore, derive from Autodesk.Max.INativeObject. So the proxy's list points at a namespace that no longer matches the contract the other interfaces rely on. Sibling proxies such as RIProjectionRenderMgr have the same mismatch, and RILayerRoot's base types are being pointed at Autodesk.Max names as well, so this is a sweep across the remoting proxies.

I am changing only the fully qualified name to Autodesk.Max.INativeObject. The class body, its Impl cast and the other interfaces in the list stay as they are. A using alias would hide the mismatch rather than fix it, and the explicit qualification matches how RIProjectionRenderMgr is written. I still need to check that no other file in this namespace refers to the Interop name. A compile of the remoting assembly is the main test, along with a check that an RIPFAction instance casts to Autodesk.Max.INativeObject.